Creating the default instance of ControlUI_VshWDvZ9FLIPBY9CJ20LQf misbehaves when its setup calls CreateDefault again: the nested call does not see the instance under construction. It should get that instance, as the comment promises, instead of recursing and possibly never finishing.

The comment says __instanceBeingConstructed__ is assigned before __CreateDefault__ runs, so nested CreateDefault calls take the recursive branch. The code does not do that. It assigns the result of new ControlUI_...(...).__CreateDefault__(), and C# evaluates the whole right-hand side, including the __CreateDefault__ call, before it stores anything in the field. While setup runs the field still holds its earlier value, probably null. A nested CreateDefault then misses the recursive branch and builds another instance, which likely recurses without end.

The fix is to split the statement. I construct the object and store it in __instanceBeingConstructed__ first, then return the result of calling __CreateDefault__ on the field. The return value is still whatever __CreateDefault__ returns, and the finally block is untouched. That block probably clears the field, but I should check it does so only after the call. A test should have the setup trigger CreateDefault again and assert it gets back the same instance and does not recurse.